When the check for whether an invoice release (or a chit release or code) is already in use fails, because the company database cannot be reached or the query returns too few tables, the form treats it as unused. That allows the user to delete a series that may actually be in use. A failed check should count as used.

Today the IsUsedBillRelease-style checks run a two-statement batch against the company database and return true only when table 0 or table 1 has rows. Anything else falls through to return false. That includes an exception (which shows a message box and traces), a null DataSet, and a DataSet with no tables. The guard only requires Tables.Count > 0, so a result with a single table would make the code index Tables[1] on a missing table and land in the catch. I plan to require Tables.Count > 1 and return false explicitly only when both tables came back empty. Every other path returns true, so the series is not deleted. The same pattern probably appears in the sibling release and code forms, and I'll apply it there too.

For the test, I extend the existing EInvoice release fact and rename it to match. The test temporarily sets DBConnectManager.Instance.type_DB to an unreachable "c999_", calls IsUsedBillRelease("0000000001"), restores the setting, and asserts true.